When a downloaded guide is opened, the app skips two checks. A secure guide unlocks as soon as the user's profile holds any PIN for it, even one the server would reject. A guide with a disclaimer opens without the disclaimer being shown, because the downloaded package never carries the text, so it counts as accepted. Users should only reach secure content with a PIN the server accepts, and should see and accept a guide's disclaimer before it opens. A guide should stay closed if the user declines, and the disclaimer should not be asked again once accepted.

Right now CheckGuideForSecurePinAndDisclaimer marks a secure package unlocked as soon as App.UserProfile.SecureGuidePins contains its GuideId. The stored value is never sent anywhere. Right after the pin branch it sets IsDisclaimerAccepted = true unconditionally, saves, and returns true. The comment even admits that packages carry no disclaimer text, and that is the root of the second problem: when the service copies guide fields onto a package it copies ShortCode, SectorName, Version and so on, but not Disclaimer. So the first step is to copy guide.Disclaimer onto the package there, so the text is available when the guide is opened.

For the PIN, a remembered value should be checked by the server rather than trusted. I'll call IHttpService.CheckPinAsync with a CheckSecureGuideModel built from the PackageId, the site id (AppSite?.Id or 0) and the stored pin. I'll only do that when the package is not already unlocked, so a guide that was unlocked earlier doesn't go back to the server every time it is opened. If the server refuses, IsUnlocked stays false and the existing branch navigates to SecureGuidePage and returns false. That gives a clean recovery path instead of a silent failure.

For the disclaimer I need the caller to wait for the user's decision, yet Prism navigation returns as soon as the page is pushed. I'll pass a TaskCompletionSource<bool> as an "answer" navigation parameter to PolicyWebView and await it. I'll create it with RunContinuationsAsynchronously so that the continuation doesn't run inline inside the page's teardown. Reusing PolicyWebView fits better than a new page, because it already renders stored HTML and has a Continue command. Its view model gains a "disclaimer" branch that builds HTML via ContentHelper.GetContentForDisclaimer, an IsDisclaimer flag for the view to show Cancel, and a DeclineCommand that just goes back.

Completing the answer in Destroy rather than in the commands covers the hardware back button and any other way the page is popped: Continue sets _isAccepted before going back, and anything else yields false. Only on true does the service set IsDisclaimerAccepted and save. Guides with an empty or null disclaimer skip the page entirely, and an accepted one is not shown again. The check for that is IsDisclaimerAccepted on the package, so I should probably confirm that re-downloading keeps that flag rather than resetting it. The test expects it to survive.

The tests need updating in this file. StartInOrganisationAsync and DownloadDemoGuidesAsync take an optional pin that is written into the profile's SecureGuidePins for guide 1001. A new test stores "0000", which the local server presumably refuses, taps guide 1001, and expects SecureGuidePage and a CurrentGuideId other than 1001.

A second test uses MK-NFH-GEN: download all, expect PolicyWebView with the Northfield disclaimer HTML, and decline. It should land back on MoGuideListPage with 1002 not current. Downloading again, it should show the disclaimer again; this time Continue reaches ContentListPage with 1002 current. Going back through AddGuidesCommand and downloading once more should go straight to ContentListPage with no disclaimer. The existing organisation-without-guides test also downloads guide 1002, so it now has to press Continue on the disclaimer before waiting for ContentListPage. The view needs a Cancel button bound to DeclineCommand and shown through IsDisclaimer.